In the globe game, the green and red points that fly from one globe to another are not turned to face the globe they are heading for. The rotation they get has nothing to do with their direction of travel, so they point the wrong way as they fly. Each flying point should face the globe it is moving toward, whether the player or the AI sends it. A test should check this.

Today, when a player sends a quarter, GlobeController gives the green effect a DORotate whose Euler angles are built from the controller's own position, with z minus 180. GlobeGame does the same for the red effect, using the other globe's position. A position used as Euler angles makes no sense: x and y tip the sprite out of the plane, and z is a coordinate, not a heading. The fix is to take the vector from the effect to its target, get the angle with Mathf.Atan2(y, x) in degrees, subtract the same 180 the sprite already relies on, and rotate only about z with x and y at zero. I keep the 180 offset rather than reworking the prefab art, because the sprite is probably drawn facing the other way. Both spawn sites need this, since they compute the rotation separately.

The test is what this file adds. It moves globe_2 to (3, 2, 0) so the flight is not along an axis, where a broken angle could still pass. The player sends from globe_0/quarter to globe_2/target. The test then waits for redEffect(Clone) to appear, looping up to 60 waits of 0.1. For each effect, it samples the position over 0.1 seconds and checks that the unit movement vector matches the cosine and sine of eulerAngles.z plus 180, to two decimal places. The test needs UnityEngine for Transform and Vector3.